The OCR-to-XL import code is hard to read and does not hang together across its files. The same helpers go by unclear names in some places: the PostgreSQL switch, the SQL runner, the API entry point and the session id. Elsewhere they go by descriptive names that don't match the definitions. Error reporting also goes through several differently named calls for the same job. The contractor and address code should use one consistent, readable set of names shared with the other parts of the class, so that it builds and can be maintained. Behaviour must not change.

Today the contractor section decides between the two SQL dialects by testing `sYnSarikQu`. It runs its lookups through `UWUqH8qxch`, whose non-zero return makes the code substitute "[WYNIK_BLEDU]" so that `Int32.TryParse` leaves 0. It calls the XL API through `nsQSXH3uMu` with `f4lSADIMEm` as the first argument. None of these names tells a reader what they are. The other parts of the same partial class are moving to `_czyPSQL`, `ExecSQL_String`, `_wnetrzeAPI` and `_idSesji`. This file has to follow, or it stops agreeing with the declarations it shares with them.

The file also has the opposite problem. It already uses descriptive names that don't line up with anything. API failures in `DodajKontrahenta` go to `OperacjaNaFormatkachXL`, while the account code reports the same kind of failure, with the same argument shape (level, status, function, text), through `OlSqFKRdeX`. Both become `ObsluzBladAPI`, the single handler for failed API calls, and I update the comment that names the handler so it stays true. The VAT-taxpayer marking is called here as `OznaczCzynnegoPodatnikaVat`, but the method that does that work is defined in the other file as `o896k2p8mp(int, string)`. I point the call at that definition rather than invent a name the definition doesn't carry. Giving it a proper name is probably worth a separate step that touches the definition and every caller together.

The parameter type `Comarch.OCR.Model.Contractor` in `DodajKontrahenta` and `ZnajdzAdresKontrahenta` shortens to `Contractor`. That only works if the file imports that namespace and nothing else in scope is also called `Contractor`, and I still need to check both. Neither method signature changes otherwise, so callers passing `num`, `typAdresu`, `nazwa` and `adres` are unaffected.

I'm keeping this to renames rather than also reworking the repeated `_czyPSQL ? "" : "[FRAGMENT_A]"` pairs into a helper. The format strings in `ZnajdzAdresKontrahenta` take their arguments by position, and the two branches have different arities. A dialect refactor would be easy to get subtly wrong, and it would mix a behavioural risk into what should be a mechanical step. The same goes for `Marshal.AllocHGlobal(0)` for `Bufor` and the read-back with `Marshal.PtrToStructure` before `FreeHGlobal`. That ordering matters for `GIDNumer`, and I leave it exactly as it is.

Other files need matching edits, and they are moving in step. In the product lookups, `ZapiszLog` becomes `ObsluzBlad`. In the account code, the unclear log and translate calls become `ObsluzBlad` and `Tlumacz`, and the default currency becomes `DomyslnaWaluta`. The document code gets the same API and SQL renames, plus a property access changing from `TotalGross` to `Brutto` on the line item. After the edits I need to confirm that no old identifier is still referenced anywhere, and that each new name has exactly one declaration.

Because nothing should behave differently, a test should pin the generated SQL. For both values of `_czyPSQL`, the strings built in the options lookup and in both branches of `ZnajdzAdresKontrahenta` (the `Tin` lookup and the name/address lookup) should be identical to what they are now. A second test uses a stubbed `_wnetrzeAPI` to check that `NowyAdres` and then `ZamknijAdres` are called with `_idSesji`. When `NowyAdres` fails, the stub should see no close call, `ObsluzBladAPI` should receive level 3, and `sprzedawca` should stay 0. When `ExecSQL_String` returns non-zero, the lookups should still return 0.